In the test scenes for chapter 2, and for the panda box in the bedroom scene, panels such as the computer, the guitar game and the panda game just appear when their object is clicked. In the real game they grow in from that object behind the mask. The mobile phone panel also starts out active, so the scene does not show the phone panel being opened by its trigger. The scenes should match the game: these panels should play the grow-in effect, and the phone panel should start hidden. Without that, tests cannot check the scale animation or the reopening of the phone.

Right now the scenes give the computer, guitar and panda panels no ScaleEffect. The only ScaleEffect in the scenes is on the detail image in the other chapter, and it has a mask but no clickObject. The MobilePhone panel is built active. So the computer login test types its password and the scale is never used. The phone test closes the phone and moves on without opening it again, so a second OnClickStartGame that leaves the panel inactive or faded out would go unnoticed. I will add a small helper that attaches ScaleEffect to a panel with its effectObject, clickObject and MaskIm set, and returns the clicked object. That way it can wrap the Img call inline where Item or GameTrigger is attached. Chapter 2 needs its own Mask image. The other scene already builds one for the detail image, so I will pull it into a variable and share it with the panda grow. The phone panel will be created inactive, so only its trigger turns it on.

In the computer test, I will click ComputerDesk and then call OnClickStartEffect on Canvas/Computer. After waiting 0.4, I will assert that the scale starts with "(1.2". My guess is that is where the animation has reached at that point, not its end state, so the test checks that the effect actually runs. I still need to confirm ScaleEffect's timing. The password flow afterwards stays the same.

In the phone test, after the first close I will trigger OnClickStartGame again. I will check that the panel reports active=True and that nothing on it reports alpha=0, since a close fade could leave the alpha at zero when it is reopened. Then the test goes on to the computer desk and leaves as before. The gamecode 11 and 12 records must still match. The second open may change the counted clicks, so I need to watch that the "clicks":1 expectations hold.